Multiplayer vehicles handle oddly, as if their center of mass were far from the marked point. Their cabin and door meshes also never show the per-vehicle paint material. Vehicles should balance around the intended point and display their own material instance.

Right now the setup code assigns CenterOfMass.position straight to rigidbody.centerOfMass. Rigidbody.centerOfMass is expected in the body's local space, but Transform.position is in world space. Once the vehicle sits anywhere other than the origin, the center of mass ends up offset by the vehicle's world position, which probably explains the strange tipping. Converting the marker with transform.InverseTransformPoint gives the local point Unity expects. The conversion uses the pose at the moment of setup, so if the marker is a child of the vehicle the result stays right after the vehicle moves.

The material assignments fail for a different reason. Renderer.materials returns a copy of the array, so writing materials[0] changes the copy and throws it away. Assigning through .material sets slot 0 on the renderer itself. That only works if these meshes use slot 0 for paint, which still needs a look if any mesh has several submeshes. A test should check that cabin_renderer.sharedMaterial, and each door renderer when it exists, ends up as m_main_material, and that centerOfMass matches the marker's local offset when the vehicle is spawned away from the origin.